The print template's check for whether a dish has a taste or seasoning is cluttered: the values are converted to strings before being compared with empty text. This cleanup should make the check easier to read, with the printed line staying exactly the same.

Right now the constructor builds xr1's text in one of three forms: name and quantity with taste and seasoning, name and quantity with taste only, or plain name and quantity. Seasoning is used only when tasteStr is also non-empty. Each test checks for null and then calls ToString() before comparing with "". If Run.seasoningStr and Run.tasteStr are declared as string, which the direct comparison probably relies on, that call just returns the same string and adds noise. I still need to confirm the declarations, because with an object type a direct != "" would compare references.

I'm leaving the null-then-empty structure alone rather than switching to string.IsNullOrEmpty. That keeps the change small and the meaning plainly the same. A test should pin down all three branches, including seasoning set with no taste falling through to the plain form. In the related binding code, the stray double semicolon also goes.